The sign-in form publicly exposes the logged-in user's GID, so other code could read it from the form instead of from the application flags. The GID should stay internal to the form, with the application flags as the one place it is read from.

Right now SignInFrm has a public auto-property UserGID with a private setter, which starts out null. btnOk_Click fills it from Login.DoLogin using the trimmed user id and the password, and sets DialogResult to OK when the value is not an empty string. The static helper in the same class shows the dialog and, on OK, copies f.UserGID into ilLIB.AppFlags.UserGID. That helper is the intended consumer, but the public getter invites any holder of the form to read the GID directly.

I plan to replace the property with a private field initialised to an empty string. The helper lives inside SignInFrm, so it can still read the field through the instance f. Making the property private would also work, but a plain field is simpler. I still need to search the project for other readers of SignInFrm.UserGID, because they would stop compiling. A test should check three cases. Cancelling returns false and leaves AppFlags alone. A successful login copies the GID into AppFlags. A login that returns an empty string keeps the dialog open.